The code that builds the value control for a property reads the minimum-value attribute into a variable with the vague name `attr`, right beside a clearly named `maxvalue`. The slider check and the limit parsing both use it, so anyone reading the code has to trace it back to learn it holds the minimum. The variable should be named after what it holds, to match the maximum. Behaviour must not change.

At present the method declares `attr` and fills it with `TryGetValue(KnownAttributeKey.MinValue, ...)`. It then declares `maxvalue` for `KnownAttributeKey.MaxValue` and `slider` for the slider attribute. Later, the slider branch runs only if the slider text equals `Boolean.TrueString` and both limits are non-empty. Inside that branch `attr` is parsed as the minimum: commas become dots, and the text is parsed with the invariant culture into `InnerMinLimit` and `OuterMinLimit`. The name `attr` says nothing about the role, and it pairs badly with `maxvalue`. Someone reading the condition `!String.IsNullOrEmpty(attr) && !String.IsNullOrEmpty(maxvalue)` can't tell at a glance that it checks both bounds.

I'm renaming `attr` to `minvalue` so it mirrors `maxvalue`, and I'm changing nothing else. That means three places: the declaration with its `TryGetValue`, the slider condition, and the `Convert.ToDouble` call. The comma-to-dot replacement, the invariant culture, and the exact "True" comparison all stay as they are. Before I settle on the name I still need to check that no other local in the method already uses `minvalue` or has it in scope, so nothing gets shadowed. Tests, if any, should pin down that the slider still appears only when the slider attribute is "True" and both limits are present. They should also check that a minimum such as "0,5" still parses to 0.5.